The retry-once handlers in this service's asynchronous calls name their locals flag2 and action2. The comments then have to explain what those names mean: whether a retry is still allowed, and which request to re-run. A sibling service names the same delegate callback2. Anyone reading the retry logic has to decode these opaque names, and across services the same concept goes by different labels. I want the flag and the re-run delegate to have descriptive names, used the same way in every handler and in the comments. The retry behaviour itself must not change.

Every completion delegate in this file follows the same pattern. It declares a bool and an Action and calls RetryableServiceProxy.stop(key, out flag2, out action2) before it looks at e.Error. On an error it logs the exception. If flag2 is true, it logs "{0} retry(only once)" with the key, calls RetryableServiceProxy.start(key, action2, false) and returns. Otherwise it reports ServiceResult.Error to the caller's callback. The logic is sound, but flag2 and action2 say nothing about what they hold. The long comment on the first handler spends words explaining that the first reports whether a retry is allowed and the second is what to re-run. Those are exactly the facts the names should carry.

I plan to rename the bool to retry and the Action to retryAction in every handler. That covers the special-page calls, readyPrint, print, cancelPrintJob, deletePrintJob, getJointJobPrintData, sendMailJob, and the job-tag list, add and rename calls. The explanatory comment on the first handler mentions both names, so it has to follow. Otherwise it would point at identifiers that no longer exist. The printer service handlers call the same delegate callback2, and its comments describe it in those terms. I'll rename that to retryAction too, so one concept has one name across services. Any other service with the same copied pattern probably needs the same treatment, and I still need to check them.

I'm keeping the separate declarations before the stop call rather than switching to out var as the printer service does. That keeps the edit to a pure rename, with no change in form, so it is easy to review. The printer service already names its flag doRetry. I'm not forcing that to match retry here. The delegate name is the one that matters most for the shared comments about what stop returns.

The one real risk in a rename inside anonymous methods is a name collision. C# rejects a local in an anonymous method whose name matches a local or parameter of the enclosing method. Each handler captures key, callback and the request arguments. I need to confirm that no enclosing method already has something called retry or retryAction, and the compiler will catch it if one does. In the printer service the call passes retry: false as a named argument to start, so start's parameter is named retry. Having a local of the same name in this file doesn't conflict, because start is called positionally here. Still, someone reading it should not confuse the local with that parameter.

The control flow stays the same. stop still runs before the error check. The retry is still started with false, so a second failure falls through to the error callback and each call goes out at most twice. The early return still keeps the caller's callback from firing for the failed first attempt. The final-failure callbacks still pass null, or only the error, exactly as before.

This is a pure rename, so a test adds little. The contract worth guarding is the retry behaviour. On a first failure while a retry is allowed, the same action is re-run under the same key and the caller's callback is not invoked. On a second failure the callback receives ServiceResult.Error exactly once. On success the caller gets one normal result. A clean build plus those checks confirms the rename left the behaviour intact.